The list control's internal state class keeps its column collection in a field called Columns2. The name reads like a second, alternate columns property rather than the one backing store that a property getter already exposes, and the digit hints at a duplicate that does not exist. Anyone reading the validation, row-editing, sorting, import/export or layout code has to work out which "columns" is meant. Please give this field a plain, descriptive name across every part of the class. Behaviour, the public surface and all exception parameter names must stay exactly as they are.

Today the class holds its ListColumnCollection in a member named Columns2. It is clearly a field, not a property. It is assigned a new ListColumnCollection when columns are built, either with the owner, row count and DefaultFormat when columns are kept, or with only the owner otherwise. It is released and set to null during teardown. A property getter in the same class simply returns it. Nearly every row operation goes through it: SetRowOrder after DefaultFormat is replaced, InsertRows, MoveRow, RemoveRows, ResetSingleRow, ClearRows and SetRowCount. The column-index checks use it too, comparing against columnCount, as do the export path's EnsureValid and ValidateRange calls.

The need is readability, not a defect. A capitalised name with a trailing digit looks like a public property and suggests there is a Columns1 or an older Columns somewhere. That makes the field and the getter that exposes it easy to confuse. I want the backing field to read as what it is, so I'll call it columnCollection. That follows the lower-camel style a private field should have and says directly what type of object it holds.

I considered deleting the field and routing everything through the exposing property. That would mean extra property calls in hot row-editing paths, and it would hide the fact that teardown nulls the store. Several methods already cache the field in a local named columns, so those locals stay as they are and only their initialiser changes. A straight rename keeps every call site doing exactly the same work.

Because the class is split across several partial files, the rename cannot stop at this one. The import and export code uses Items, CheckUnbound and ItemCount. The data-binding and sorting code uses count, items and the short-named methods e and a. The layout and hit-testing code uses InternalItem and Count. All of these must switch to the new name in the same step or the build breaks. Some of the member names on the collection, such as e, a and avb, are unclear to me, but they are out of scope here and I leave them untouched. Before renaming I need to confirm that no other member of the class or its partials is already called columnCollection. I also need to check that nothing looks the field up by its string name, for example through reflection or a debugger display attribute, since a textual reference would silently stop matching.

The edge cases are about not disturbing anything that looks like a name but is really data. The ArgumentOutOfRangeException parameter strings "anyColInGroup" and "col" and the ArgumentNullException "info" stay as they are. They are part of observable behaviour even though they don't match the method parameter names. The message templates fetched from ImageResources are likewise untouched. The order of operations around DefaultFormat replacement, setting the new order on the collection and then releasing the previous layout, must also stay the same.

For testing, the main check is that the whole project compiles with no remaining reference to the old name. Beyond that, the existing tests for inserting, moving, removing and clearing rows, sorting, delimited import and export with headers, and hit-testing should pass unchanged. A cheap extra guard is a test that passes an out-of-range column to the validation paths and asserts that the exception's ParamName is still "anyColInGroup" or "col". That pins down that the rename altered nothing observable.